When bars are painted in the border-only pass, the method returns early once the border is drawn (unless NoClient is set). On that path, the drawing rectangle passed along in the paint info is not reduced by the bar's docked size. The bars painted after it then dock as if the earlier bar took no space, so they overlap it or sit in the wrong place. The border-only pass should leave the remaining rectangle exactly as a full paint does, so the layout stays the same whichever pass runs.

At the end of the paint method, info.r is reduced by this bar's size so the next bar docks inside what is left. A Top bar moves Y down and cuts the height. A Bottom bar only cuts the height. Left and Right do the same with X and width. The border-only branch returns true before reaching that code when NoClient is clear. So after a border pass, info.r still covers the whole area, and each bar after the first is placed wrongly.

I want that early return to leave info.r in the same state as the normal exit. The dock arithmetic is about twenty lines, and I don't want two copies of it drifting apart. I also don't want to rework the method's control flow just to jump to the tail. So I'll move the reduction into a small private helper and call it from both exits. There is a subtlety. When the Bounded flag is set, info.r may have been narrowed during drawing, with the original kept in savedRect. Reducing the narrowed rect would give nonsense, so before reducing on the early path I restore info.r from savedRect when Bounded is set. I still need to check that the normal exit restores savedRect under the same condition, so both paths really match.

Docked values outside the top/bottom and left/right masks still leave info.r untouched, since the helper keeps the same mask checks. A test should paint two stacked Top bars, and ideally a Left bar, in the border-only pass. It should check that the final info.r equals the result of a full paint. It should also cover a Bounded border pass, where the reduction has to start from the restored rectangle.